Every panel test in the Belnovo test suite opens its GeneXus context with the same three statements: create a GxContext, load the data stores into it, and connect it to the test database. This block is copied into dozens of tests across several test files. If the way a test context is prepared ever changes, every copy has to be edited by hand, and the copies can drift apart. Tests should get a ready, connected context in one call from the shared test database helper. The tests' behaviour must stay the same.

Right now each test builds its context the same way. It creates a new GeneXus.Application.GxContext, calls GeneXus.Data.NTier.DataStoreUtil.LoadDataStores on it, and then calls StartTestsConnection.Connect on it. Only after that does it hand the context to Db.Open, Db.Call, or ClassLoader.GetInstance. The block is the same in the wcr02ej, wcr01b3, wcr02e3, wcr02eh, wcr02e6, wcr02ek, wcr02ef2, wcr01c5, wcr01b1, wcr02b6, wcr02b2, wcr00, wcr00d1-style and wcr02b tests in this file. The same block also appears in the fldkh and fldcrwp test files.

The cause is plain duplication. The Db helper already gathers the other database plumbing the tests share: Run for seeding rows, Open for instantiating a panel against a context, and Call for procedures. Preparing the context is the one shared step that never moved into it. The result is three lines of ceremony before every panel, and no single place to change if the connection setup needs adjusting, for example if it needs a different order or an extra initialisation call.

I'll put a Connect method on Db that returns the prepared GxContext. It does the three steps in the same order: construct, LoadDataStores, StartTestsConnection.Connect. Each test's block then becomes `var context = Db.Connect();`.

I'm not folding this into Db.Open. One test in this file doesn't open its panel through Db.Open. It calls ClassLoader.GetInstance with an extra ModelContext argument. Another test builds a Func that opens the panel more than once against the same context. The fldkh test that calls Db.Call needs a context too. A separate Connect therefore fits every caller. It also keeps the context in a local the tests can reuse.

The main edge case is ordering. Several tests call Db.Run before they create the context, and one test sets WebRequest.DefaultWebProxy before it. The replacement has to sit exactly where the old block was, so seeding and proxy setup still happen first. Connect must not cache or share a context between tests. It should build a fresh one each call, as the inline code does now, because each test runs its own panel state and cleans up its own company rows.

Besides this file, the same replacement goes into the fldkh and fldcrwp test files, which carry the identical block. Db itself gains the method. I should probably check whether other test files or fixtures also repeat the pattern. I'd also like to know whether StartTestsConnection is still needed outside Db, or becomes internal to it.

For verification, no new test is needed. This is a refactor, and the existing panel tests are the check. They should pass unchanged, with the same grid rows, messages and assertions. A test that relies on seeded data or on the proxy reads them only later, through the panel or Db.Call, so those tests would still pass if the context were created before seeding or proxy setup, and they do not cover the ordering.